The routing profile edit dialog can load a profile's settings, and its apply action expects them to be written back, but there is no step yet that copies the edited values into a profile. The average driving speed is also a concern. When a profile is loaded, the speed list picks only the nearest entry to the stored value. Writing that entry back unconditionally would quietly change a profile's exact speed just by opening and saving it. Edited values should reach the profile, and an untouched speed should keep its stored value.

Today `RoutingProfileEditViewModel` loads a profile into its bindable properties through `Load`, and `ApplyToAll` forwards to an `ApplyTo(Profile)` call. What is missing is the counterpart to `Load`: a method that takes a `RoutingProfile` and writes the display name, snap-to-road flag, icon, provider, travel mode, optimisation, preference, avoids, distance unit, average speed, router-specific map flag, map mode, itinerary flag and warnings flag back into it. I am writing it as a public method that takes the target, so the same code can serve any profile instance, not just `Profile`. Selections that are null leave the target's value alone rather than resetting it. Avoids are always written, as the CSV from `GetAvoidsCsv()` or an empty string.

The subtle field is the average speed. On load the speed combo can only show the nearest list entry, so the selected item may differ from what is stored. I compare `SelectedAverageSpeed` with `_geladenesTempo`, the entry picked at load time, and write the speed only when the user actually changed it. A rounded value should never replace the stored one. Always writing it would be simpler but lossy. Adding an exact value to the list would change the UI more than this needs.

I also add a using for `DorsaTia.App.Services.Routing`, probably for the routing types this code touches. The save path elsewhere probably needs a check that it calls this. A test should load a profile whose speed is not in the list, apply without touching the speed, and confirm the stored speed is unchanged. It should then change the speed and confirm the new value is written. Null selections should leave the target's fields as they were.